This cut view model no longer builds against the current Dental utility and visualisation libraries. Some of its calls use parameter names that the libraries no longer have, and some types it uses are probably no longer reachable through its imports. It should compile again and keep its behaviour. On startup it should still pick the raw antagonist, then the scanned antagonist, from the step's inputs as the source.

The constructor builds CurrentDentalObject from a PropertyCA whose change handler is passed as onChanged. That handler sets SourceName to the "Cut_SrcEmpty" resource when the value is eDentalObject.Null and otherwise to the object's DisplayName(), then calls UpdateDestinations. InitializeAsync calls ConvertInputSlot(0, input: false) and prefers RawAntagonist over ScannedAntagonist. The library side has renamed these parameters: the PropertyCA handler is now callback, and ConvertInputSlot's flag is now outputs. So the named arguments fail to compile, and I rename them instead of switching to positional arguments, which could silently bind to a different parameter. I also bring in the Dental.VisLib and Dental.VisLibPP namespaces, probably because something this file uses now resolves only from those roots. Sibling view models get the same kind of renames.

The one thing to check carefully is meaning, not just the name. The result is called inputs, and the comment speaks of inputs. I need to confirm that outputs: false returns the input slot's objects, so the antagonist choice is unchanged. A test should pin that down: it picks RawAntagonist when present, falls back to ScannedAntagonist, and otherwise leaves the source Null. With Null, SourceName should show the empty-source text.